Code across the solution refers to members of the shared data-contract enums by names those enums do not define. Examples are Modem, IP, Tcp, Serial and Com for the connection types, Text and Number for the search field kinds, and PersonId, Name, EmployeeId, PINCode, KeycardNumber, StamdataField1 and UserField01 for the person search fields. As a result, callers fail to compile and names stored in text do not parse. Those spellings should resolve to the existing members. The one value callers need that has no member, a numeric field kind, should be supported. The wire contract should otherwise stay the same.

Each of these enums defines a fixed set of members marked with [EnumMember]. The connection-type enum has members such as Ethernet = 2, USB = 3 and CV17 = 4, plus HayesModem, RS232 and Unknown. The field-kind enum has String = 1, Image = 2 and ImageText = 3. The person search-field enum runs from DatabaseOID and SearchName through StamdataField01…11, KeyCode, PinCode = 18, ActiveDirectoryObjectGuid = 19 and Guid = 20. Callers write these same concepts under other names: mixed casing (Usb, Cv17, Oid), domain terms (Personnavn, PerPersonalnummer, DBPERSON_GUID) and generic words (Network, Direct, None). None of those names exist, so every such reference breaks.

I could rewrite every caller to the canonical names. However, the names are spread across many files and may also live in stored text that goes through Enum.Parse. I will instead add alias members that are assigned the canonical member (for example, Serial = RS232). Those aliases get no [EnumMember], so the data contract still lists only the original members and their values. The weekday and special-day enum in another file gets the same treatment.

The field-kind enum is different. Callers use Number, and no existing value means that. Aliasing it to String would hide a real distinction, so Number becomes a new member with value 4 and [EnumMember]. That does extend the contract, and clients built from an older contract probably need regenerating. I am less sure about DateAndTime. Mapping it to ImageText matches how I read the callers, but that meaning should be confirmed. The person-field aliases also need care, because the UserFieldNN names sit one position off from the StamdataField names: UserField01 maps to StamdataField02, UserField10 maps to StamdataField11, and StamdataField01 stays the employee number. I will check that offset against the code that writes these fields.

Duplicate values have side effects. ToString on a value shared by several names may return any of them. Enum.GetValues returns repeated values, so any code that loops over it to fill lists or build switches needs review. The same goes for switch statements on these enums, because two alias labels with the same value will not compile. Tests should check three things: each alias parses to and equals its canonical member, Number serializes as 4, and the serialized output of every existing member is unchanged.